The CLR stored procedure widget's designer code sets its project-selection widget to an enum member, `UserSelection.Existing`, that the project-selection designer no longer defines. The wizard GUI therefore fails to compile. It should build again, and the widget should still open with the existing-project choice selected.

In InitializeComponent, the IBMVSDB2CLRWidget designer code assigns `ibmvsdB2SelectProjWidget1.UserProjectSelection` from `IBMVSSelectProjWidget.UserSelection.Existing`. The enum probably now uses upper-case, suffixed names, since the related wizard forms are moving to `NO_PROJECT`. `Existing` no longer resolves. The closest member keeps the intent of preselecting an existing project, and that is `EXISTING_PROJECT`. I pick it over `NO_PROJECT`, which the table, index and view wizards use, because the CLR wizard generates code into a project. Dropping the assignment would let the designer default take over, and that default is unclear. I would rather state the value explicitly.

Only this one designer line changes here. The sibling forms fix their own enum, mode and namespace references separately. I still need to check the .resx and any hand-written code in this namespace for other uses of `Existing`. A test should open the CLR widget and confirm that the project page starts with the existing-project option selected.